When the downloaded page or XML has an unexpected shape, the HTTP and XML parsing steps of the download can throw. The exception escapes the download routine and is never reported as an ordinary failure. A malformed response should make the download report failure and go on cleanly.

In the download routine, the HTTP branch assigns `funcResult` straight from `ParseHtml()` and the XML branch from `ParseXml()`. Any exception from either one escapes before the `tm.print("--> Download :End")` step. I'm wrapping each call in a try/catch that sets `funcResult` to false. A parse fault then counts as a normal failure, the timing line is still printed, and `tm` is still cleared. I'd rather not refactor both parsers to never throw, because I can't list every path that might.

I also want to fix one known cause inside `ParseHtml`. The copy length `j - i` assumes the end marker `j` lies inside `allLines`. I'm clamping `j` to `allLines.Length - 1` so the `htmlOutput` array and the copy loop stay in range. I should still check whether that loop reads index `j` and whether `i` can pass the clamp, since that would make the length zero or negative. Tests should cover truncated HTML, where the end index runs past the last line, and malformed XML. In both cases the download should return false without throwing.